The 1,000,000 cap on player counters is written as a bare literal in several places in the server. There are two spots in this file, and a parallel Room implementation has two more. These copies can drift apart if the cap ever changes. The limit should come from one shared definition so every clamp stays in step.

Right now the counter-add path clamps the long sum of the current value and `add` between 0 and 1000000L before casting back to int. The transfer path, used when a player is put out and the counter goes to whoever put them out, caps the receiver's sum at the same literal. The Room class elsewhere repeats both clamps. The comments in both places describe the cap as 1,000,000, so the literal is really one rule written four times. I'll point all four at a shared `Definitions.MostCount`. It must stay a long, or at least widen to long, so the sums still happen in 64 bits and the int casts stay valid. Its value has to remain 1,000,000 so behaviour doesn't change.

The lower bound of 0 stays inline, since that one is not in question. Tests should pin several cases. An add past the cap should land exactly at the cap. A huge add must not overflow. A transfer that pushes the receiver over the cap should clamp, and these should hold in both implementations.